The observed-versus-simulated scatter plot code uses misleading local names. The variable named mmax actually holds the smaller of the two minima, and mmin holds the larger of the two maxima, so the names say the opposite of what they contain. The reference line arrays are called le and se, which hints at nothing. Anyone reading or changing the axis-limit logic has to lean on the comment to avoid getting it backwards. I want the names to say what the values are, so the code reads correctly on its own. The plot must not change.

Right now the versus-plot routine takes cr.ObsMin and cr.SimMin and stores the smaller in mmax. It takes cr.ObsMax and cr.SimMax and stores the larger in mmin. Those two values then set the start of the reference line, the interval between its points, and both the X and Y axis limits through UpdateXAxisMinMax and UpdateYAxisMinMax. The arrays le and se are filled with identical, evenly spaced values so that AddTSItem draws the 1:1 line. The logic is right. The names are inverted, and the existing comment has to explain the inversion. That tells me the names are the real problem.

I'll rename mmax to lower and mmin to upper, because they are the lower and upper bounds of the shared range. The arrays become refX and refY, which makes plain that they are the x and y coordinates of the reference line. I'll also update the comment about the taking of minima and maxima, and the worked example (0, 10, 6 values, interval 2), to use the new names. I considered swapping the names to min and max, but plain min/max risks confusion with Math.Min and with the cr.ObsMin family. "lower" and "upper" read naturally as axis bounds, so I'll use those. I won't restructure to Math.Min/Math.Max. That would change more than naming, and the goal here is a pure rename.

Edge cases stay as they are. With a single value the loop doesn't run and only the first point is set. I'm not touching the divisor of XAxis.Length − 1. When every observed and simulated value is the same, lower equals upper, as before. The call order and the arguments to AddTSItem, UpdateXAxisMinMax and UpdateYAxisMinMax keep the same positions. The sibling files get a matching cleanup of confusing locals and handler names, such as the GetDfs0Item out-parameters, cbSelectItem_SelectedIndexChanged and the dtPick handlers. Those are separate renames with their wiring updated alongside.

No behaviour should change, so a test, if any exists for this plot, should check that both axes get identical limits, from the smaller minimum up to the larger maximum. It should also check that the reference series has equal x and y arrays, evenly spaced across that range.